The skill tests can start a solo match with a hero's skills and passives equipped, but never with a gun. So nothing checks that each gun kind actually damages an enemy it is fired at. The kinds are bouncing, chaining, rocket, venom over time, piercing, scatter, flamethrower, mortar and wave. I want a test that equips each gun in turn the way the player's saved data would, fires it at a bot in its path, and checks the damage landed, both at once and after the lingering kinds finish. Each match should also leave the room, so later tests start offline like the real program.

Today StartMatch writes the hero's data the way the hero screen saves it. It sets each skill and passive to level 1 through DataManager, stores them on the character data, and opens a solo match against a bot. It has no way to put a weapon on that data, so every match runs with whatever default the hero carries. Nothing exercises the bullet kinds. I will add an optional weapon id, defaulting to 0 so existing calls keep their behaviour. When it is above 0, the helper sets the weapon level to 1 and assigns data.weapon from GameDB's weaponStatManager. That mirrors how passives are equipped rather than reaching into the controller after spawn. The gun prefabs themselves come from the asset builder in another file, which attaches a built ammo to each WeaponStat whose code name matches a gun it builds.

The test walks a table of weapon ids 6 to 14. For each it gives the enemy's x offset, the damage expected half a second after firing and the total after three seconds. Two entries need care. The flamer's enemy stands at -2.5, on the left, so I fire toward Mathf.Sign(x) to cover the leftward path. The mortar's enemy stands at 6 with zero immediate damage, because a hurled shell warns before landing. Venom shows 200 at once and 400 in total from its overtime effect. Checking both moments pins down instant hits and lingering damage separately. Exact equality on currentHealth fixes the numbers, so any change to bounce, chain or spread counts will show up.

Running nine matches in one test means PhotonNetwork stays in a room between them, and the same holds for every other test in the class. Rather than disconnect inside the loop only, I will make the class IDisposable. Dispose calls PhotonNetwork.Disconnect and steps one EngineLoop frame so the disconnect settles. Inside the loop, each StartMatch restarts the game with a fresh temp path. Whether that cleanly replaces the previous room probably still needs a look.